A lander that touches down while drifting left at high horizontal speed is treated as a good landing. Only rightward speed above the limit counts as too fast. Leftward drift should be judged the same way, both for the red "too fast" warning near the ground and for crash detection on touchdown.

Two places compare pd.sX against fMaxLandSpeedX with a signed comparison. One is the near-ground check that flashes the red speeds, and the other is the touchdown check that sets bBadLanding. Any negative sX passes both checks. A lander sliding left at high speed therefore sees no warning and lands as if it were gentle. Horizontal speed has no preferred direction, so I compare Math.Abs(pd.sX) in both places. That is simpler and clearer than adding a second `pd.sX < -fMaxLandSpeedX` clause.

I leave sY signed on purpose. A negative sY means the lander is rising, not hitting the ground hard, so only downward speed should count. The yCenter condition stays as it is.

For the test, the Land helper needs to accept a starting horizontal speed. I will add a case where a leftward sX of -0.4 kills the lander, which pins down the symmetric behaviour.